The preview-loading code in the mail list view is cluttered with throwaway local variables. In LoadListData, the friend, blacklist and filter match strings are declared at the top and assigned just before they are passed on. The rating-button code copies weights into a temporary integer before calling SetIntValue. This makes short methods harder to read and review. I want these sections tidied so that each value is passed straight to where it is used, with no change at all to what the user sees.

LoadListData declares three string locals: friendMatch, blackMatch and filterMatch. Each is assigned from the row only inside its null-check branch and then handed to LoadList on FBLPreviewFriends, FBLPreviewBlacklist or MWPFiltersPreview. When the column is null, the matching ResetList runs instead. The rating code later in the file works the same way. It copies FilterWeights.RBLWeight, FilterWeights.FirstAlertWeight or match.Rating into a local called weight, and uses that local once in SetIntValue. None of these locals is read a second time, so they add nothing. I can pass the row property or weight expression directly to the call.

The useful behaviour has to stay exactly as it is. Each IsXNull guard still decides between LoadList and ResetList. Accessing a typed DataSet column that holds DBNull would throw, which is why the property access has to stay inside the non-null branch. The RBL check still treats both null and empty RBLHit as no hit. The filter branch still calls Filters.GetFilter with its out parameter and checks match for null before reading Rating. I'm leaving the explanatory comments in place. I'm also not folding the if/else blocks into ternaries, because LoadList and ResetList are separate void calls, and merging them would hide the reset path the comment describes.

This only touches method bodies, so no other code needs to change. A test, or a quick manual check, should cover a row with each match column set and then a row with them null. It should confirm that the previews reset and do not keep the earlier entries. It should also confirm that the DNSBL, First Alert and Filters buttons show the same ratings as before, including an RBLHit that is empty but not null and a FilterMatch that GetFilter cannot resolve.